The reserved campaign folder cleanup fixes every XML record it finds there to a version that the caller passes in. Only test set records should be brought to the current model version. Other XML files in that folder, such as resource files, must stay untouched.

Right now DegeneratedCampaignFolder takes a version string. It gathers every "*.xml" entry in the reserved folder, the one named by RESERVED_ID_MAX, and runs DegeneratedCampaign on each with that version. The cause of the problem is the hardcoded "*.xml" mask, which sweeps in unrelated files such as Resources.30.xml and rewrites their Version as well. The version also has to come from every caller, even though the only right target is the model version.

I want the caller to choose which files to match, so I am replacing the version parameter with a fileMask. The target version will always be TestSet.ExpectedModelVersion. I will keep the per-file try/catch as it is. Every caller now has to pass a test-set mask, probably something like "TestSet_*.xml", and each one still needs a look. The test should write a test set and a resources file to folder 32660 and run TestSetCleanup.DegeneratedCampaign(). It should then check that the test set gets the expected version with "Maths;" cleaned to "Maths", and that the other file keeps "1.0".